Main ships' equipment pieces (attack, control and defend pieces for each race, plus the god pieces) cannot be exercised in the headless test host today. The project ships no art, so their prefabs carry no weapon models, shooters, shots or shields. The host should register what these pieces hold so that a Lua-driven game can mount each one, fire it, and have its shots reach the target. That would give these weapons real coverage and catch regressions in their behaviour.

Right now the host's prefab registration covers fleets, chapters, battles and other content, but not equipment pieces. The main ship's handle is filled with an empty m_weapon and has no mounts, so nothing can stand on its middle part. I plan to add a registration class that fills each piece's prefab with its weapon model class and parts, and registers the shots, shields and missile tracks. The main-ship fill will call into it to add mounts. The helpers Child, Prefab, Art and Beams in the existing prefab file need to become internal so the new class can reuse them instead of copying them. The host also has to call the new registration at startup. A single registry keyed by prefab name seems better than per-test setup, because it fits how PrefabContents is already used.

The test runs equipment.lua, which is expected to expose a pieces list of 22 and a chapter.piece used as a temporary mount. For each piece I want to check four things: it stands as a pair of FVMothershipWeaponBase instances, each pair's type name is "FV" plus the name in Lua slot 4, the targets list is not empty, and hit is true. The failure message should name the piece. Some pieces do not fire shots but dive or raise a shield, so "hit" has to mean that the piece's effect reached its target. The temporary piece is the edge case. Its weapons must be the same array as the ship's m_weaponTemp.m_weapon, each must be flagged m_isTemp, and each must report to the ship's own m_weapon through m_shipWeapon.